The admin registration statistics page has no test covering its count of registrations broken down by school, high group and group. A regression there would go unnoticed. I want coverage that asserts a single registration shows up with a count of 1 at each level of that breakdown.

The existing tests use the same helpers: `School()`, `WebFormsSite.NewStudent`, `Register`, and `SignInAdmin` with a school and an admin code. None of them drive `/Admin/RegisterStatistic.aspx`. I will create a school and a student and register the student. I also need a row in Groups with GroupID 1, HighGroupID 1 and the name "بزرگسال" so the per-group line has a label. Then I sign in as admin with code 104, which probably grants access to that page, open it, and post `btnReg`.

The markup around the counts is unknown to me and may change, so I will not assert on specific element text. Instead I strip tags from `page.Html` with a regex and match the visible sequence: a count of 1, then "زبان: 1", then "بزرگسال: 1", with flexible whitespace between them. This pins the order and the counts at each level. I still need to check that "زبان" really is the high-group label the page shows for HighGroupID 1.